The deploy screen's vote kick button never shows up when scenes are built for tests, so its layout and behaviour go unchecked. The test scene setup should enable vote kicking so the button appears while the account has votes left, as it does in real play.

The static Scenes helper builds a match object for tests and fills in just enough to render the deploy screen: class icons, menu tints, team colours, player highlights, and the vehicle spawn tabs and images. It never turns on voteKickEnabled, so the deploy screen probably takes the path where vote kicking is off. The button is therefore never drawn, and nothing covers it. Setting match.voteKickEnabled to true beside the other match fields is the smallest fix, and it keeps all match setup in one place instead of spreading flag changes across separate tests. I'll add a short comment saying which button the flag controls.

The button is meant to show only while the account has votes left. I still need to check how the test account's remaining-vote count is set, because with zero votes the button stays hidden even with the flag on. Other changes elsewhere probably supply that state. A test should pin down both cases: the button is visible when votes remain and hidden when they run out.